The cache code carries several misspelled identifiers that make it awkward to read and easy to trip over. The transaction slot exposes a key-lookup method spelled "ConstainsKey", so callers have to reproduce the typo, and a comment in the cache even apologises for it. The scheduled-expiry thread method, its parameter and the small struct that passes the key and delay are all spelled "Shedule". I want these names spelled correctly so the slot's lookup reads like the usual dictionary method name and the expiry code is searchable under "Schedule", with behaviour left exactly as it is.

Right now the cache asks the transaction slot whether it holds a key through `trx.Slot.ConstainsKey(key)`. That happens in the clone path, which then writes `trx.Slot[key] = clone`, and again in the existence check that ORs the strong cache, the slot and the weak cache together under `locker`. A comment sits beside the first call explaining that the odd spelling is the slot's own member name. Expiry works by starting a low-priority background thread through `StrongCacheSheduledRemove`. It receives a `RemoveSheduleArgs` struct carrying `key` and `milliseconds`, sleeps, and then removes the entry only if `expiries[key]` still points at the current thread.

Nothing here is broken at runtime. The trouble is only the names. The slot method is public, so its misspelling spreads to every caller, and `Slot.Contains(MyObject)` itself calls it. I rename it at its definition to `ContainsKey`, update that internal caller and the two call sites in the cache, and delete the apologetic comment because it no longer applies. I could keep the old name as an obsolete alias for outside callers. This is an internal cache, though, so a clean rename is simpler. I still need to search the whole solution for any other `ConstainsKey` users, because any I miss will stop compiling.

The Schedule names are private: the method, its `object` parameter and the nested struct. Renaming them touches only this class. Every cast inside the removal method has to move together with the struct name. The logic stays exactly as it is, including the thread-identity check that stops a stale timer from evicting an entry that was re-added later. The rename does not alter the `lock (locker)` or the swallowed `catch { }` either. The same cleanup is probably being applied elsewhere in the project, since names like `maped` and `obj2` in the object-mapping code are being tidied at the same time.

Because this is a pure rename, the main check is that the build succeeds and existing behaviour holds. A test should confirm that `Slot.ContainsKey` returns true for a live entry and false once the referent is gone. It should also check that a key scheduled with positive seconds disappears from the strong cache after the delay. Finally, it should check that re-adding the key before the delay runs out keeps the newer entry alive.